When the program restarts itself with elevated rights, it passes its command-line arguments along, but any argument containing spaces arrives split into several. Empty arguments and embedded quotes don't survive either. The elevated process should receive exactly the same arguments it was given.

Today the relaunch builds `ProcessStartInfo.Arguments` with `string.Join(" ", args)`. The receiving process splits its command line on whitespace, with quote and backslash rules on top. So "C:\My Files" becomes two arguments, an empty argument disappears, and a literal quote changes how everything after it is split. I can't just join differently. Each argument has to be encoded so the standard Windows command-line parsing rebuilds it exactly. Wrapping each argument in quotes alone isn't enough. A quote inside the argument has to become \", and the backslashes directly before it must be doubled so they stay literal. Trailing backslashes must also be doubled, or "C:\dir\" would escape the closing quote. Backslashes anywhere else stay as they are.

I quote every argument, not only those containing spaces. That keeps the rule uniform and makes an empty argument become "" rather than vanish. This brings in `System.Linq` and `System.Text.RegularExpressions`. A test should relaunch, or run the encoding through the parser, with arguments like "a b", an empty string, "C:\dir\", one containing an embedded quote, and one with backslashes before a quote. It should check that the argument array comes back unchanged.